Several printer code-page entries in the language box send text through the wrong ISO charset. PC850 and PC860 should print Portuguese, MIK should print Cyrillic, and CP755, WPC775 and WPC1257 should print Latvian/Baltic letters, but these come out garbled. Separately, typing a non-whole number like "12.5" (or leaving it empty) in the printable width or height box and leaving the field crashes the app. It should clamp to the minimum instead.

The language switch sets cmbLanguage.Tag to a charset name, and printing encodes with that name. Several of the mappings are wrong for the language the entry is meant for. PC850 maps to iso8859-3 and PC860 to iso8859-6, though both are Latin-1 pages. MIK maps to iso8859-15 instead of the Cyrillic iso8859-5. CP755 maps to iso8859-5, and WPC775 and WPC1257 map to iso8859-1, when all three should be the Baltic iso8859-4. I'll correct each Tag. In the test I'll loop over a table of entry name, sample word and charset: "São" for the Portuguese pages, "Мир" for MIK, "Rīga" for the Baltic ones. For each row I'll compare Print against Encoding.GetEncoding of that charset plus the three trailing newlines, and pass the entry name as the message so a failure names the row.

The Leave handler for txtPrintableWidth and txtPrintableHeigh calls int.Parse twice with no catch. An empty box or a value containing '.' throws. I'll parse once with int.TryParse into a local that starts at 0 and compare that. Anything unparseable then counts as 0 and falls to "10", while 600 still becomes "500" and 5 becomes "10". The comment should be updated to match. The existing clamp test gains a width case: "12.5" must become "10".